Stage switching is broken. After the first switch, the controller treats the stage it just entered as the "next" stage, so it switches again on every later wave and never properly moves on to the following one. Stages should change only when a wave reaches the next stage's threshold, and stop changing after the last stage.

Right now `SetNextStage` picks the stage with the highest `stageWave` that is <= `stageIndex` and stores it in `_nextStage`, then copies that into `_currentStage`. `_nextStage` therefore always ends up equal to the current stage. Since its wave is already <= the day, the check in `OnWaveSet` passes on every wave. The stage is re-applied each time, and `_previousStage` becomes the same stage as the current one. I'll put the picked stage in a local and assign it to `_currentStage`. Then I'll set `_nextStage` to the first entry whose `stageWave` is greater than `stageIndex`.

That lookup takes the first match in list order, so it assumes `_stageDatas` is sorted by ascending wave. That still needs a look, or I should order it explicitly. After the last stage the lookup finds nothing and gives the default. `OnWaveSet` therefore also has to check `_nextStage.stagePrefab != null` before comparing waves. That only works if the stage data is probably a value type whose default has a null prefab, which I should confirm. A test should pin down four things: no switch before a threshold, exactly one switch when the threshold is reached, `_nextStage` pointing at the upcoming stage, and no switching or exception after the final stage.